When a building is set to be in use until midnight (end hour 24), the shading snapshot loses the last hour of the day. Its end of the in-use window is one hour short. The snapshot's end hour should match what the user picked, so that late-evening usage is counted.

The snapshot builder takes the end of the `time` range from `BuildingInUseToDate.Hour - 1`. The other view model now stores an end of 24 as the last tick of that same day, because `new DateTime` cannot take hour 24. Using next-day midnight would also push the date forward and could change the month. For that stored value, `.Hour` returns 23, so the snapshot gets 22 instead of 23. That is an off-by-one for exactly the case users care about. The settings view model reads `TimeTo` back with `Math.Ceiling(TimeOfDay.TotalHours)`, so I use the same expression here to keep both readers consistent.

For whole-hour values such as 17:00, the ceiling equals `Hour`, so existing data behaves the same. A time that is not a whole hour would now round up rather than down. `months` still uses the to-date's month, which stays correct because the date is not moved. The start of the range still uses `BuildingInUseFromDate.Hour`.

A test should check that a to-date of 23:59:59.9999999 gives 23, and that 17:00 gives 16. It should also confirm that `months` is unchanged for a to-date that ends a month.